The diagnostic dump page, produced when a request path carries a query string, is served to any caller without credentials. It should require the server's usual digest login: unauthenticated clients get a challenge and refused clients get a forbidden response, so internal details are not exposed.

Right now, when `path` contains a `?` past the first character, the handler goes straight into building an HTML page with a `StringBuilder`. That page starts with the handler's assembly-qualified type name. No credentials are checked before the content is written, so any caller can read it. The fix belongs at the top of that branch, before any output is produced. I will call `DigestAuthentication.ValidateAuthentication` with the handler, session, verb, `Url.PathAndQuery` and the raw `Authorization` header value. The header may be absent, so I pass null in that case rather than dereferencing it.

When validation fails, the out parameter decides the response. A non-empty negotiate string means the client can still authenticate, so I add it as `www-authenticate` and send 401. Otherwise I send 403. Either way the method returns early. Tests should cover three cases: no header (a 401 with the challenge), a rejected header with no negotiate string (403), and a valid digest (the dump still renders).